The sea-culling code that tests ring pieces against the flight cameras' view frustums counts cameras with a variable called `tiles`, and its inner loop uses `tile` as an index into `seaPlanes`. Those names suggest terrain or mesh tiles rather than camera views, which makes the culling harder to read and easy to misunderstand when someone adjusts the two-camera limit. The naming should say that each slot holds one camera's frustum planes. Behaviour must stay exactly as it is: same culling, same limit of two views, same fallback when no camera qualifies.

The code walks `fc.cameras` and skips any camera that is null or not `isActiveAndEnabled`. For each camera it keeps, it computes the frustum planes and re-expresses each plane in the first/up/second axes about `mid`, storing them in `seaPlanes[tiles]`. The loop stops once `tiles` reaches 2, because `seaPlanes` has only two slots. If no camera qualified, it calls `Whole ()`. Later, each ring box is shown if `Inside` passes for any stored set of planes. What `tiles` really counts is camera views whose planes were captured. Nothing in this function involves tiles, so the name misleads. The same goes for the `tile` index in the `Inside` test.

I'll rename the counter to `views` and the loop index to `view`. I'm not changing the `< 2` bound, the `== 0` fallback or how the loop ends early on `!show`. I considered tying the limit to `seaPlanes.Length` instead of the literal 2. That would change the code's form and would need checking against how `seaPlanes` is allocated, so I'm leaving it alone. The existing comment already explains the limit of two.

This is part of a broader naming cleanup. In the same pass the Scatterer reflection field `scatterersIs` becomes `scatterersIsUnder`, a misnamed local `dry` becomes `underwater`, and some redundant `(UnityEngine.Object)` casts in null and `sphereRoot` comparisons are dropped. Those casts deserve a quick check that the Unity-overloaded equality still applies. Both variables are local, so nothing outside this function should refer to them, but a search for stray uses is still worthwhile. Because the rename changes nothing, a test should confirm identical `seen` results and `any` counts for zero, one, two and three active cameras. With three cameras, only the first two enabled ones should be used.